The reporting-variant code for taxpayer types is wrong. Individual entrepreneurs should report as "10" and legal persons as "1", but today they get "1" and "2". That produces incorrect variant codes in calculated reports. The doc comment should also stop pointing to a conflicting list.

GetTaxVariant maps a TaxPayerTypeEnum plus a branch flag to a string code. Per its summary, isBranch overrides everything and yields "8", and unknown types fall back to "0". Inside the switch, IndividualEntrepreneur currently returns "1" and LegalPerson returns "2". Those values don't match the codes the reports expect. The fix is to return "10" for entrepreneurs and "1" for legal persons. SeparateDivision stays "3", and I leave the Undefined case alone. The summary says the codes "follow this switch, not the list in the comment", which reads as an apology for a mismatch. I'm dropping that sentence so the switch is simply the reference.

"10" is two characters while the other codes are one, so whatever consumes this string probably needs a check that it doesn't assume a single digit. Tests should cover entrepreneur → "10", legal person → "1", separate division → "3", isBranch → "8" regardless of type, and an unknown type → "0".